The new-record test fills the date and time cells by setting cell values directly, which skips the masked editing controls users actually type into. The test should enter date and time through the grid's editing control, as a user does, so masking behaviour is exercised.

Right now the new-record test writes "03.02.2024" and "09:15" straight into Cells[1] and Cells[2] of row 4. That path sidesteps whatever editing control the grid shows for those columns. Those columns probably carry a mask that inserts the dots and colon itself. So the test proves little about what happens when a user types raw digits. I want a small helper that makes the cell current and asserts BeginEdit(true) succeeds. It then sets EditingControl.Text to bare digits and calls EndEdit, leaving the mask to add the literals. I'll call it Duzenle, keeping the Turkish naming next to Sec and Tikla.

I keep direct assignment for cells 4 and 6 (the amount and name). Probably they have no mask, though that still needs checking. The assertion that btnOnay_Click opens no windows stays unchanged. It now pins down that digit-only input, once committed through the editor, produces values the confirm step accepts.